Ctrl+mouse-wheel zoom on the label canvas in DoorbellLabelPrinter is unreliable. Zooming does nothing until the canvas happens to have focus, even after the user clicks on it. In some situations the wheel handler can also throw, depending on how the wheel event reaches the control. Clicking the canvas should make Ctrl+wheel zoom work right away, and the wheel should never crash the control.

OnMouseWheel casts the MouseEventArgs straight to HandledMouseEventArgs so it can set Handled and stop AutoScroll from scrolling too. If anything raises the wheel event with plain MouseEventArgs, for example a parent forwarding the wheel or a test calling it directly, that cast throws InvalidCastException. I'll use a type pattern instead. Handled is set when the args allow it, and otherwise zoom still applies. In that case AutoScroll may also scroll, which I accept. The zoom step of 0.1, the bounds of 0.5 and 5, the Invalidate call and the ViewportChanged event stay as they are.

The focus problem comes from OnMouseDown. It only calls Focus when _editor is visible, so a normal click leaves focus on some other control, and wheel messages go to the focused control, not to the canvas. I'll call Focus on every mouse down. That still covers the editor case: taking focus away from the editor commits its edit before the selection changes. Focus runs before the Shift-pan check, so panning gives focus too. Tests should check three things. Ctrl+wheel with plain MouseEventArgs changes the zoom without throwing. A click on the canvas gives it focus. A click while the editor is open commits the edit.